In the QuestCompletedScene constructor, the local variable holding a QuestHelper is named `quest`. It reads as if it were a quest object or definition, especially right beside `def`, which comes from the Quests service. The name should say it is a helper so the constructor is easy to read.

The constructor creates a QuestHelper and stores it in `quest`. It gets `def` from `Locator.Resolve<Quests>().currentDef`. It builds the award string from `def.award`, then fills a ListModel: the title is localized with the helper's quest title, and the text is the helper's description plus the award line. Having `quest` next to `def` suggests two quest objects when one is really a service wrapper. I am renaming it to `questHelper` and nothing else, which fits the other renames around it that make local names match what they hold.

The rename is local to the constructor. The variable is used in only two places, the title and text arguments, so no callers or other files are affected. Behavior, localization keys and the award formatting stay the same. This is a pure rename, so no new test is needed. A compile and a quick look that the completed-quest dialog still shows the same title and text are enough.